Pressing volume down once sometimes drops the master volume by two tenths instead of one, because the stepped value can land just below a tenth and then gets snapped further down. Each press down should lower the volume by exactly one tenth.

Right now a step down does `masterVolume -= 0.1f`. The comment explains that repeated 0.1f adds and subtracts drift off exact tenths. Afterwards, bands such as `masterVolume > 0.1 && masterVolume < 0.2f` snap a drifted value down to the tenth below it. That works for upward drift. But when a subtraction leaves the value a hair under a tenth, say just under 0.2, that value sits inside the band below. It then gets snapped to 0.1, so the press costs two steps.

I'll round the result of the subtraction to one decimal with `System.Math.Round(..., 1)` and cast back to float. The value then lands on the nearest tenth, which falls outside the open bands and is left alone. I'm not widening the bands, since they are built for values drifting above a tenth. Stepping up still relies on the bands. The `masterVolume >= 0.1f` guard on the down step stays as it is, and a step from about 0.1 rounds to 0. I'll extend the comment above the bands to say why the down step rounds. A test should start from a volume reached by stepping up several times. It should then press down once and check the volume is exactly one tenth lower, including at the bottom step to zero.